The instruments and object code still send selection-related messages through the old enums: EMessageObjectSelect for clearing the selection, and a Buses-side MessageCode for reselecting after a rename. The rest of the code has moved to the telrara.Info codes. The message enum there has no entries for "clear selection" or "reselect after user rename". These need to exist there so callers can switch over consistently.

The message enum in telrara.Info currently ends at LOG_VIEW_SET_DIALOG_TITLE = 18. Several callers are moving off the older enums onto QueryCode and MessageCode from telrara.Info. Those callers are the save, save-as, new-project and delete instruments, plus the object's rename handler. Two messages they send have no counterpart in that enum yet: the selection clear they send after saving, creating or deleting, and the reselect that a user rename sends.

I'm appending OBJECT_CLEAR_SELECTION = 19 and SELECT_OBJECTS_CHILD = 20 right after the last entry. That leaves every existing value untouched, so nothing already keyed on 15–18 shifts. Each entry gets a short doc comment saying when it is sent. Callers cast to int when they send, so anything that subscribes to these messages probably has to switch to the same numeric values at the same time. Any place that still compares against the old EMessageObjectSelect value needs a look. A test should check that a send with OBJECT_CLEAR_SELECTION actually reaches a subscriber to that code.